The InStories page factory only resolves routes with no parameter, such as "/instories/search". Any route that carries a parameter, such as a publication detail by id, a shared image URI, or a hashtag name, resolves to a null page. Deep links and notifications that point at one publication, an image to share, or a hashtag therefore go nowhere. These routes should open the matching page with its parameter. A parameter that itself contains slashes, like an image URI, must still work, and an escaped hashtag name should arrive unescaped.

The factory checks that the route starts with "/instories", ignoring case. It then splits on '/' and accepts the route only when there are exactly three chunks: the empty string, "instories" and the page name. The name match in the switch is case-sensitive. Any fourth chunk makes the count differ from three, so every parameterised route falls through and yields a null page. I want the parameter to be everything after the third chunk, joined back with '/', so that a URI such as "/instories/shareImage/file:///…" keeps its own slashes. Splitting with a limit would also work, but joining the skipped chunks keeps the existing split and adds little. The count check becomes "at least three", which means parameterless routes still match as before.

I add three cases. "detail" builds ISFeedDetailPage with ISFeedDetailViewModel from the id. "shareImage" builds ISPublishFilterPhotoPage with the URI. "hashtag" builds ISHashtagPage with the name unescaped through Uri.UnescapeDataString. A route like "/instories/detail" with no parameter leaves param null. The hashtag case falls back to an empty string, while detail and shareImage pass null on to their view models. I still need to check how those two constructors treat null. A trailing slash gives an empty parameter, not a null one. Existing cases with an extra segment will now match and ignore it, which seems acceptable.

The profile view model's constructor flag is renamed from ownUser to attachToFeedEvents, so the own-profile call here has to follow. Tests should cover these cases: a plain route, each parameterised route, a URI parameter containing slashes round-tripping intact, a percent-encoded hashtag unescaped, and an unknown name still giving null.